The decryption helper names its crypto stream "cryptoSteam" and its byte count "money", which misleads anyone reading or maintaining it. Clearer names are wanted here, and in similar helpers across the plugin, so the code explains itself. Behaviour must not change.

The decrypt routine builds a RijndaelManaged in CBC mode and creates a decryptor from the key and IV bytes. It wraps the cipher bytes in a MemoryStream and a CryptoStream, then reads once into a buffer sized to the ciphertext. It decodes only as many bytes as that read returned, using UTF-8. The stream variable has a typo, "cryptoSteam", and the count of bytes read is called "money", a name with no link to what it holds. That count decides how much of the buffer becomes the returned string, so a misleading name there is a real maintenance trap.

I rename the stream to cryptoStream and the count to bytesRead. Every use changes with them: the Read call, the CryptoStream's Close call and the GetString length argument. Nothing else changes. Sibling helpers get the same treatment, for example the elapsed TimeSpan, configFilePath and query. A test should decrypt a known ciphertext and check that the result is the same plaintext it was before the rename.